Three unrelated calculations in the IMU code borrow constants that only happen to hold the right value. The spring-force shortfall threshold uses TimeOutSpringForce (10), the pendulum move-duration estimate divides by that same constant as if it were 10 º/s, and the status-word decode shifts by c_nrofbytesperlinelogging (16) as a bit offset. If anyone retunes the spring timeout or the logging line width, these calculations silently break. Each calculation should state its own value so it stays correct no matter what the borrowed constants become.

Today the spring-force check throws TimeoutApplyingSpringForceException when deltaspringforce exceeds TimeOutSpringForce. Below that it raises NewErrorMsg and returns false above 0.5, and smaller shortfalls are only traced. The comment already admits the 10 N limit works only because TimeOutSpringForce is 10. Position2Pulses-related code computes expectedDuration as |pulses × m_positionEncoderCalibrationValueAngular / TimeOutSpringForce|, which treats a timeout constant as a speed of 10 º/s. The status read builds ImuStatusFlags by shifting bytes[0] left by c_nrofbytesperlinelogging, which is a logging line width that happens to be 16. The cause in all three cases is the same: a value was reused for its number and not for its meaning.

I could introduce named constants, such as a maximum spring shortfall, a nominal pendulum speed and a status high-byte shift. For the shift, 16 is simply the position of the most significant byte of a three-byte word, just as the next byte already uses a literal 8, so a literal is the clearest choice. For the other two I write 10.0 inline and let the comments state the unit (N or º/s). That keeps the change local and keeps behaviour identical for today's values. Using 10.0 rather than 10 keeps the division in floating point whatever type m_positionEncoderCalibrationValueAngular has. I also reword the comments so they no longer describe the values as tied to the other constants.

Behaviour should not change. Tests should pin this down. Three status bytes 0x01 0x02 0x03 should decode to 0x010203, and an answer shorter than three bytes should still give STATUS_NONE. 2000 pulses at 0.1 º/pulse should give 20 s. A shortfall just above 10 N should throw, one between 0.5 and 10 should return false, and one at or below 0.5 should succeed. I still need to look for other places where TimeOutSpringForce or c_nrofbytesperlinelogging are reused in this way.